The delete handlers across the ZalteNor forms first assign DialogResult.None to the confirmation result and then overwrite it with the MessageBox answer on the next line. This is redundant noise. The result should be declared where it is set, and the delete behaviour must stay exactly as it is.

In BarButtonSil_ItemClick the local diyalog starts as DialogResult.None and is then immediately overwritten by MessageBox.Show with the "Kaydı Silmek İstediğinizden Emin Misiniz?" prompt. Nothing reads the None value, so that first assignment is dead. I will merge the two statements into one declaration initialised from MessageBox.Show. The message text, caption, YesNo buttons and Exclamation icon stay as they are, and so does the Yes check that guards the try block. Behaviour is unchanged, so there is nothing new to pin down with a test beyond checking that No still skips the delete.

The same pattern appears in other forms' barBtnSil_ItemClick handlers, with the locals named result and sec, and I will tidy those the same way. In those files I am also simplifying the ShowPopup calls. They pass Control.MousePosition or Cursor.Position straight through instead of building a new Point from its X and Y. Both are already Points, so the popup lands at the same spot.